After a chest is opened on the reward screen, tapping another chest while the reward is still on screen seems to let it open, even though only one chest per level is intended. The limit should apply from the moment a chest opens, not only once the reward is closed.

The current test only checks the limit after the reward closes: it waits, taps closeReward, taps chest3, and expects the "You already opened this chest." banner with coins unchanged. Its comment, "Closing the reward ends the chests for this level", suggests the code probably records that the level's chests are used up only when the reward is closed. That leaves a gap where a second chest can still be tapped while the reward is shown. I want to mark the chests as spent when a chest opens. Simply ignoring taps while the popup is visible would close that gap, but it would leave two separate rules to keep in sync, one for during the reward and one for after. A single state set at opening covers both.

In the test I read coins first, then tap chest3 while the reward is still up and assert that its spriteName is not "coffre_open". After that I keep the existing close-and-retap sequence with its banner check. The final coin equality then covers both taps, because the balance is read before the early tap.